The column positions given to WBS fields start at 0. In the expanded WBS sheet, though, the field columns only begin at column 26, so the positions point at the wrong columns. This affects both the default native fields and any fields renumbered after a reorder. A field's column position should match the real column where it appears in that sheet. Then anything that reads or writes a field by its position lands in the right place.

Today GetDefaultFields builds each native field with a counter that starts at -1 and is incremented before use, so the first field gets ColumnPosition 0 and the rest follow. AdaptFieldsPositions walks GetAllFields and also numbers positions from 0. The expanded WBS sheet puts its field columns after a fixed block, starting at column 26. So a stored position is an index into the field list, not a sheet column. That mismatch is the bug. I would rather store the sheet column directly than add 26 at each place that reads ColumnPosition. One convention in the model is easier to keep consistent. NumericID has to keep starting at 0, because it identifies the field, not its column. Only the formatting position gets the offset.

Both places must agree. A field list built by GetDefaultFields and later renumbered by AdaptFieldsPositions should end up with the same positions for the native fields. The width behaviour of AdaptFieldsPositions stays as it is: widths are overwritten only when DefaultWidth is above 0. Callers that still add their own offset or treat the position as 0-based would now be off by 26, so each reader of ColumnPosition still needs a look. That probably includes the sheet code and any saved estimates holding 0-based positions. A test should check that the first default field is at 26, that positions rise by one after that, and that AdaptFieldsPositions produces the same numbering.